When PatientMask is False, the window title still shows the patient ID. Only the name is masked. That leaks the patient's identity through the title bar even though masking is on. With masking off, the title should keep the ID as it is today. With masking on, the title should hide the ID as well as the name.

Today PatientInfo.FormatTitle takes study.PatientId unchanged. It masks only the name with "******" when showPatientIdentity is false, and the comment says this is on purpose. The ID then goes into the meta part as "id(age,sex)", so "P01(45Y,F)" still appears in the title while masking is on. Hiding the name alone is not enough, because the ID identifies the patient just as well. So I give the ID the same showPatientIdentity check as the name and use the same "******" placeholder. I keep age and sex in meta. I update the comment so it no longer says the ID shows. Callers that pass showPatientIdentity true should get the same output as before.

For the test, the start test already loads a study with PatientMask False. I want it to assert that FormatTitle, called with p.AtPatientMask and format 0, returns a string that does not contain "ID42", the patient ID of that study. That pins down that the masking reaches the title and does not stop at the name.